The formula classes report failures inconsistently. On an exception, each one raises its message with a different message type and sets a different monitor code. When a formula is asked to change its input count, each one also reports that with a different message type. Callers and downstream handling need one uniform error message type and monitor code, plus one status message type, across every formula.

In this formula's exception handler, the error message goes out through irm.RaiseMsg with MsgTypeEnum.ESProcessing. The result's Value is set to Null and its MonitorCode to mcBadFormulaData. The comment notes that this path covers a division by zero when the oxygen value equals 20.9. SetVariableInputQuantity raises its "does not support a variable input quantity" notice as mtInformation and returns false. The other formula classes each use their own names for the same ideas: mtError, mstWarning, csMsgError, irmSeriousErr, mecSysErr_Msg_FuncErr, csMODC32, MCFormulaErr and others. Consumers cannot treat formula failures uniformly because of this.

I'm switching every formula to the same set. Errors use mteError with MonitorCode mcError, and the input-quantity notice uses mteStatus. I'm not adding per-formula mapping, because the point is one vocabulary. I should probably also update the comment here that still says "bad formula data". The message text, the FS-067 prefix, the Null value and the false return stay as they are. Tests should force an exception, such as oxygen at 20.9, and assert a Null value, mcError, and one mteError message containing "FS-067". They should also assert that SetVariableInputQuantity returns false and raises mteStatus.